The SOAP client proxies for the HR business layer (UpdateEmployeeRoles, UpdateEmployee, AddEmployee and CheckAuthorization) cannot be used as they stand. Their members and return values are marked nillable even though they are plain ints, decimals, bools and enums. The XML serializer refuses to build serializers for these types, so every call fails before any request goes out. The proxies should serialize and deserialize requests and responses cleanly, with the same public member types, so the HR application can reach these services again.

Every proxy class here marks its members with XmlElementAttribute(IsNullable=true), or XmlArrayItemAttribute(IsNullable=true) on the Departments arrays. The same applies to the return values of UpdateEmployee (bool) and AddEmployee (int). Most of these members are non-nullable value types: int IDs, int Title, int UserID, decimal BaseSalary and Bonus, int[] Departments, and the Operation enums. XmlSerializer does not allow IsNullable=true on a value type that is not Nullable<T>. It throws an InvalidOperationException while reflecting the type. That happens when the proxy first builds the serializer for a method, so the call dies before any request is sent. The response side is affected the same way, through the return attributes.

Two fixes are possible. I could change the members to int?, decimal? and so on, which would make IsNullable=true legal. That changes the public shape of these classes. Every caller in the business layer would then have to handle nulls it never had to consider. It would also tell the serializer to write xsi:nil elements that the services probably do not expect. The other fix is to keep the CLR types and set IsNullable=false. That matches what the types can actually hold. Optional values are already handled in places by the XxxSpecified pattern; I can see bonusFieldSpecified in the AddEmployee request. I am choosing the second fix: flip every IsNullable=true in these proxies to false and leave the types alone.

The one reference-type case is AuthorizationDetails on the CheckAuthorization response. IsNullable=true is legal there, so it is not a cause of the exception. I am still setting it to false. I do this for consistency, and because I expect the service to leave the element out rather than send it as nil. I need to check the service schema to confirm that. If the service really does send xsi:nil for AuthorizationDetails, this choice needs a second look.

Edge cases. After the change, a null reference member is simply left out of the XML instead of being written as nil. For Departments, a null array is left out as well. Array items are ints, so they can never be nil anyway. Value-type members are now always written, even when they hold the default value. So an unset Bonus on UpdateEmployee goes out as zero unless a Specified flag controls it. I have not confirmed whether that request class has such a flag, so it still needs a look. Enum members keep serializing by name. Nothing about namespaces, element names or SoapDocumentMethodAttribute settings changes.

No other code has to change. Callers keep seeing the same property types, and these attributes only affect serialization. I should still search the project for any other proxy class that carries the same IsNullable=true pattern on value types. The same failure would show up there at runtime.

A test should construct an XmlSerializer for each request and response type: UpdateEmployeeRolesRequest, UpdateEmployeeRequest, AddEmployeeRequest and both CheckAuthorization types. Each construction should succeed without an exception. The test should then serialize a populated request and assert that value-type elements appear with their values and that no xsi:nil attribute is emitted anywhere. A round-trip test should deserialize that XML back and compare the fields. It should also check a response without AuthorizationDetails and one carrying a bool or int return value. Finally, calling UpdateEmployee and AddEmployee against a stub endpoint should get past serializer generation.